The monitor service keeps a shared in-memory list of logged events. Events are appended to it from the event-processing code, while the UI or other callers read, page through, count, export or clear it at the same time. Because nothing coordinates these accesses, the app can intermittently throw "collection was modified" errors, return inconsistent pages, or corrupt the list when the log is busy. Reading, trimming, appending and clearing the event log should be safe when they happen concurrently, and callers should get a stable view of the events.

Today `_loggedEvents` is touched from at least two event-handling paths. Each one checks `Count` against `Constants.LogEventsLimit`, removes index 0 when the limit is reached, then calls `Add`. These handlers probably run off the UI thread. Readers behave differently. `GetAllMonitorEvents` returns the list itself. `_loggedEventsOnLog` is a lazy `Where` over the live list, and `ClearLogEvents` calls `Clear` directly. An enumeration that runs during an add or a trim throws. Two writers can also interleave the count check and the remove, which can drop the wrong element or go over the limit.

I'll use the list instance itself as the lock object. That keeps the change local and needs no new field. The trim and the add sit together inside one lock, so the limit check stays consistent with the insert. Readers can't just take the lock and return an enumerable, because the caller would enumerate it after the lock is released. So `_loggedEventsOnLog` and `GetAllMonitorEvents` will copy the list with `ToList()` under the lock. The copy costs memory proportional to the limit, which is acceptable and gives callers a stable snapshot. A concurrent collection could replace the list, but `RemoveAt(0)` and index-based paging don't map well onto one. I'll keep `onLogAction` outside the lock so UI callbacks can't deadlock or hold up writers.

`GetLogEventsCount` and `GetLogEvents(index, count)` build on `_loggedEventsOnLog`. They should therefore work from a snapshot, but I still need to check them. Any other place that reads `_loggedEvents` directly, such as file saving, needs the same treatment. A test should run concurrent writers at the limit alongside readers calling `GetAllMonitorEvents` and `ClearLogEvents`. It should assert that no exception is thrown and that the count never exceeds `Constants.LogEventsLimit`.